The solver action that reads mesh geometry back each run crashes when it is enabled but no geometry has been assigned. It also crashes when the geometry has no normal buffer. The action should do nothing until geometry exists, and it should still work for meshes that lack normals. Then users can enable it early, or feed it position-only meshes, without a null-reference failure.

Right now `Apply` checks only `enabled`. It then calls `geometry.ReadVertexCountDebug` and `ReadIndexCountDebug` straight away, so a null `geometry` throws on its first use. After the `TryGet…ReadView` calls, it reads the normal buffer through `normalView.ParentBuffer` without checking it. Any mesh with no normal view would throw there. The simplest fix is to widen the guard to `enabled && geometry != null`, so a missing geometry means the action does nothing that run. I prefer that to throwing or logging, because the action runs every time the solver does. For normals, I'll read the buffer only when `normalView` is non-null and otherwise leave `norm` null.

That moves the risk onto whatever consumes `norm` later in the method. Each use needs to tolerate null, and I still have to check those uses. I'm not touching position and face views here, so their handling is unchanged. Tests should cover an enabled action with null geometry running without throwing, and geometry without normals still producing the triangle data.